The client settings defaults name enum members that do not match the GraphicsQuality and UISize enums. This probably breaks the build, and new players may not get the intended defaults. Fresh installs should start at medium graphics and normal UI size, and the Steam Deck variant should default to the large HUD.

The GraphicsQuality getter falls back to GraphicsQuality.Normal, and UISize falls back to UISize.NormalHUD. The overriding settings class that sets CartographyQuality.Steamdeck falls back to UISize.Large. The new tests use UISize.LargeHUD, so the enum's members are probably Normal and LargeHUD, and GraphicsQuality probably has Medium rather than Normal. I will point each fallback at those members: GraphicsQuality.Medium, UISize.Normal, and UISize.LargeHUD in the override. I'll leave the PlayerPrefs keys and the int casts alone. Renaming the enums back would ripple further than fixing these few references.

The fallback only applies when a key is missing, so saved choices still load as their stored ints. I still need to check that the numeric values behind these members haven't shifted. While I'm in the override I'll drop its GameConfig.Cheats using, which it likely no longer needs. A test should set UISize.LargeHUD, restart the host, and confirm the value reads back.